ScrollRectSnap builds an item holder and a scroll panel in code, but the sizes it tries to give them never take effect. The holder should have no extra size beyond its anchors, and the scroll panel should be 100 by 100, so the generated scroll view lays out as intended.

Right now the code calls rect.Set on each new RectTransform: zero size for itemHolderRectTransform and 100 by 100 for scrollPanelRectTransform. RectTransform.rect is a read-only property that returns a Rect struct by value, so Set only changes a temporary copy and the transform is left alone. The holder's anchors go from (0,0) to scale, and the panel is anchored at its centre (0.5, 0.5), so both keep whatever default size Unity gives a new RectTransform. The fix is to set sizeDelta. For the panel, whose anchors meet at one point, sizeDelta is its actual size, so 100 by 100 gives the wanted box. For the holder, whose anchors are spread, sizeDelta is the size added on top of the anchor area, so zero makes it fill that area exactly.

Setting offsetMin and offsetMax, or calling SetSizeWithCurrentAnchors, would also work, but sizeDelta states the intent most directly. The anchored position is left untouched, so a check in play mode should confirm the panel's rect is 100 by 100 and that the holder's rect matches its anchored area. Other places that call rect.Set in the same way probably need a look too.